The IMAP downloader sample no longer builds against the current mail library. It still uses an old security-mode value for plain connections and an old transfer-state value in the progress handler. It needs to compile again so that the "no encryption" choice and the per-message progress bar keep working as before.

The connect code maps the security combo box to a SecurityMode. Index 0 gives SecurityMode.Unsecure, index 1 gives Explicit, and anything else falls to Implicit. In imapClient_Progress, the per-message bar only moves when e.State equals MailClientTransferState.ReceiveBody. The library these names belong to has probably been renamed. The unencrypted mode is now SecurityMode.None, and IMAP progress states are probably a protocol-specific ImapTransferState whose body-transfer value is Downloading. So both references need updating. I'm keeping the switch and the handler structure exactly as they are, changing only the enum members, because behaviour should not change.

I still need to check the other samples and handlers that may use the old names, such as the POP or SMTP forms, and whether other progress states are referenced anywhere. A test should confirm that choosing index 0 connects without encryption, and that the progress bar only advances while a message body is downloading.